The main menu's ribbon group "MODÜLLER" offers only goods receiving (MAL KABUL) and a close button. Staff cannot reach return orders from the menu. These are orders of type 11 that were earlier carried out by a transfer slip. Add an "İADE YÖNETİM" button to the same group, placed between the goods-receiving button and the close button. It should open the return-management list, which shows the open returns and lets a storeman start accepting them. Returns then become a normal module that sits next to goods receiving, instead of something users cannot reach.

The main menu form's designer currently builds a ribbon with one page and one group, "MODÜLLER". That group holds two bar buttons, btnMalKabul and btnKapat, and MaxItemId is 3. btnMalKabul's ItemClick handler, in the code-behind, shows the goods-receiving list. A return-management form now exists, frnIadeYonetim in the IadeYonetim namespace, but nothing in the menu opens it. That is the whole gap: the form has no entry point.

I'll follow the same pattern btnMalKabul already uses. I add a BarButtonItem btnIadeYonetim captioned "İADE YÖNETİM" and give it Id 3. I raise MaxItemId to 4 so the ribbon's item id counter stays ahead of the ids in use. The button also has to go into the ribbon's Items range and into ribbonPageGroup1.ItemLinks. I add its link after btnMalKabul and before btnKapat, so close stays the last item. It also needs a private field declaration next to the others. Wiring ItemClick to btnIadeYonetim_ItemClick means the code-behind must define that handler, and it should simply do `new IadeYonetim.frnIadeYonetim().Show()`. That is non-modal, like goods receiving, so both modules can be open at once. I considered a modal ShowDialog, but it would break that consistency and block the menu.

The edge cases are mostly about the designer. The Id must not clash with the existing ids. Its caption uses Turkish dotted/umlaut characters, like the group's "MODÜLLER". The field name matters because tests reach controls by name through reflection.

The test should click "btnIadeYonetim" on a frmAnaMenu and then find an open frnIadeYonetim. To keep it realistic, it seeds two return orders of type 11. One is open (ACIK_MI 0) and one is closed (ACIK_MI 2). The list's gridView1 should contain the open order's ID and not the closed one's. The test helpers need storemen seeded first: users of TURU 5 for depot 1. Further tests can cover selecting a foreman when the order has none, before the acceptance screen opens. That behaviour belongs to the list form itself, and its exact flow still needs a look there.